The hashing helpers in the General namespace no longer line up with the rest of the codebase. The shared serialiser is now reached as TmxSerialiser, so the places here that still call it under its old name break the build. The Tmx classes call a Base64 hash helper named GetTmxHashB64, which does not exist yet. Choosing SHA-256 as the hash type is also not handled the way MD5, SHA-1, SHA-384 and SHA-512 are. I want this code to build again, to give the same hashes as before, and to support SHA-256 as well.

Today GetQuavitoHashA handles primitive types (Boolean through UInt64, String, DateTime and Decimal) by turning them into bytes through Common.Tools.Misc.QuavitoSerialiser.ObjectToBytesEx. The byte-conversion helper further down falls back to the same call, both when the type has no TLV attribute and in its outer Else branch. The rest of the solution, such as the function handler, now uses Weltenor.Common.Tools.Misc.TmxSerialiser for BytesToObjectEx, so these calls have to point at TmxSerialiser too. I'm assuming ObjectToBytesEx on it gives the same bytes. If it does, existing stored hashes stay valid. That is worth confirming, because any change in serialisation would silently change every hash.

For the missing name, I'd rather add a thin GetTmxHashB64 that just returns GetQuavitoHashB64 with the same DataObj and HashType than rename GetQuavitoHashB64 itself. Renaming would break every existing caller of the Quavito name. A forwarding function keeps both names and makes sure they can never give different results. The summary comment notes it exists for the Tmx classes.

The Select Case over QuavitoHashTypes dispatches MD5, SHA1, SHA384 and SHA512 to the matching Compute method, but SHA256 is not among the cases. I'll add a SHA256 case calling HashCodes.ComputeSHA256, between SHA1 and SHA384 to keep the order. I still need to check that QuavitoHashTypes has a SHA256 member and that the hash-code object really provides ComputeSHA256. Tests should cover three things. First, GetTmxHashB64 and GetQuavitoHashB64 return identical strings for the same input. Second, hashing a primitive such as an Int32 or String gives the same result as before the serialiser switch. Third, SHA256 produces a 32-byte digest that matches a known reference value for a fixed input.